The soap and shower steps use boolean flags whose names say the opposite of what they hold. In the shower script, `isDone` is true while soap is still visible. In the soap script, `iscomplete` is true while the lather is still unfinished, and it sits next to an unrelated `isDone` callback. Anyone reading or changing the completion checks can easily get them backwards. The flags need names that match what they mean, and both steps must finish at exactly the same moments as they do now.

In the shower script, each sprite under `SoapEffect` loses alpha while dragging. The flag `isDone` is set true when a sprite's alpha is still above 0.7, and otherwise false. When it ends up false, `isComplete` is set. A second loop sets it true and breaks at the first sprite above 0.15, then calls `onComplete` only if it is false. So `isDone` really means "soap is left". The soap script mirrors this. `iscomplete` becomes true when any sprite is below 0.9, and `onComplete` or the `isDone()` method runs only when it is false. Its real meaning is "incomplete".

I could keep the nice-sounding names and invert every assignment and test instead. That touches every comparison and risks flipping a branch by accident. Renaming the fields to `isSoapLeft` and `isIncomplete` keeps every condition, threshold and `!` test exactly as it is, and the names finally read correctly: "if no soap is left, complete". Both fields are private, so the renames stay inside each class. The comments that name the flags have to change with them, and in the shower script the new name also stops the flag from being confused with the soap script's `isDone()` method.

No logic changes, so a test should confirm the behaviour is unchanged. The shower should call `onComplete` only once every sprite is at or below 0.15 alpha, and it should not call it while any sprite is above that. The soap should complete only when every sprite has reached 0.9. The in-drag checks should still set `isComplete` or call `isDone()` under the same conditions as before.